In the UI code, the helper that fills the channel combo box is spelled "Combobox". Its sibling helper and the controls themselves use "ComboBox". The name should match the project's casing convention so it reads consistently and is easy to find when searching. This is part of a broader cleanup of misspelled identifiers.

Right now the form calls PopulateComboBox for the resolution and rotation lists. For the channel list it calls PopulateChannelsCombobox, which clears comboBoxChannel and adds "Default" before adding the channels. The lowercase "b" is the only thing out of step. A search for "ComboBox" misses this helper, and the two population helpers look unrelated even though they do the same kind of job. I am renaming the method to PopulateChannelsComboBox and leaving its body and signature alone. This goes with the other renames I am making: BonjourAnnouncementPackets, endPoint, theManager, aOneSelected and the AsyncStartVideoStreamResult names.

The method is private, so the only places to update should be in this class. Here that is the one call next to the other PopulateComboBox calls. I will still grep the project for the old spelling to rule out a stray reference, for example in reflection or comments. Behaviour does not change, so a clean build is the real check. A test would only need to confirm that the channel combo still starts with "Default" at index 0.